This Infostore property-ID class carries small bits of noise that make it harder to read. Two wrapper methods hold their result in a temporary variable only to return it. A doc comment sits on the connection-related constants and only says that their spacing varies. The file should read cleanly, and its behaviour should stay exactly the same.

Right now idToName assigns the result of IDHelper.idToName(id) to a local named ret and then returns it. define does the same with IDHelper.define(name). The local adds nothing: there is no logging, no check and no conversion between the call and the return. Returning the helper's result directly keeps the return types (string and int) and the arguments unchanged. The summary comment above SI_CONNECTION and its neighbours does not describe any property. It only points out that the spacing before "=" and ";" is inconsistent and has no effect on the values, so it is noise in the API docs.

I'm removing that comment but leaving the odd spacing alone. Reformatting that block would make the cleanup larger without any gain. None of these edits changes public signatures, field values or behaviour, so callers need no updates. A test, if wanted, only needs to confirm that idToName and define still return exactly what IDHelper returns for the same input.